The tag-state class that holds a case's configuration tags is hard to read and easy to misuse. Its methods carry names that say nothing about what they do: the accessor for the tag list, the JSON reader and writer, the copy, the "has any tags" check, the change comparison, the name/value serialization and the per-tag value comparison. Parameter names such as `updatelast`, `task` and `reference` mislead in the same way. Callers elsewhere have to read each body to know what they are calling. Every name should describe its behaviour, and the behaviour itself must stay exactly as it is.

The class wraps a private list of `ConfigurationReponse` copied with `ToList` in its constructor. `SortManager` hands that same list out, and sorts nothing. The static `PublishMapping` builds an instance from a nullable `JsonElement` when it is an array and returns null otherwise. `AssetMapping(updatelast)` builds a new instance, either with each tag passed through `PushManager(CasePackInternalInfo.m_ContainerReponse)` or with the same tag instances. `LogoutMapping` writes the list back to a `JsonObject`. `RevertMapping` reports whether the list is non-empty. `SelectManager` compares two states by Uuid, and `SetupManager` serializes name/value pairs. `CallManager` reports whether one tag's value differs between two sides. None of these names matches its behaviour, and the doc comments already have to explain most of them.

I will rename them to `Tags`, `FromJson`, `Copy`, `ToJson`, `HasTags`, `HasChanges`, `SerializeNameValues` and `ValueChanged`. I will also rename the parameters: `element` for the JSON input, `withoutLinkedUuid` for the copy flag, and `other` for the state being compared. The doc comments that mention the old names and the flag get updated too. I considered keeping the old methods as thin forwarding aliases, but that leaves two names for one thing. The class is internal, so I can fix every caller directly instead.

The bodies must not change. The `ToList` copy, the null result for a missing or non-array element, and the empty collection for an empty array all stay. The `ToDictionary` calls that throw on duplicate Uuids stay. So does the rule that only the incoming side is trimmed with `PushManager(caller)` before comparing. The value comparison keeps the `left is { Value: var v1 }` pattern followed by `v1 != right.Value`. `ToJson` keeps calling `PublishMapping` on the returned list. That is a different method on the list, not the static I am renaming, so it stays as is and must not be caught by a blanket rename. `LoginManager` and `PushManager` on `ConfigurationReponse` are outside this class and keep their names.

Callers have to follow. The refresh in `CollectionManagerTask` reads `_resolver.Info.SortManager()`, and the value setter reads `m_PropertyReponse.Resolver.Info.SortManager()`. Both become `Tags()`. Other uses of the static reader, the copy, the comparison, the serializer and the JSON writer probably exist elsewhere, and I still need to search the project for each old name before building. There is a risk with a text search for `PublishMapping`, since that name also belongs to the list-level writer. I will only change call sites that go through the static factory on this class.

The same pass also renames a few other poorly named members in related code, for example the pipeline's case-and-file key, its retry interval, and the case-pack creation helpers with their cleanup routine. Those are separate from this class and only share the goal of readable names.

Since behaviour is meant to be identical, the tests should pin it. Reading a non-array or absent element gives null, and an empty array gives an empty state with `HasTags` false. `Copy(false)` reuses the same instances, and `Copy(true)` strips the linked Uuid. `HasChanges` is true for an added, deleted or value-changed tag, and false when only fields other than the value differ. Duplicate Uuids still throw. `SerializeNameValues` writes only name and value. Existing tests that call the old names need to be updated to the new ones.